The permanent taxi side job breaks in several ways. If the scene starts before the car-enter button exists, the job logs errors every frame until the button appears. Disabling the job after the button is gone throws. Re-enabling it throws away the fare in progress. A killed passenger is never replaced, so the job stops for good. If the car is wrecked mid-ride, the passenger stays inside it. After a new passenger spawns, the job still drives the previous passenger's movement. Getting out after a drop-off can disturb the delivered passenger. The job should keep running cleanly through all of these cases.

Right now OnEnable only subscribes when CarEnterBtn.inst already exists, and Update picks up the subscription later. The rest of Update does not wait for that, though. It goes on to the wait-next-car and stage logic while carEnterBtn is still null, which is probably where the errors come from before the button is added. I will return early from Update whenever carEnterBtn is missing, right after the block that subscribes. OnDisable reaches through CarEnterBtn.inst, so it fails if that instance has been destroyed first. It should unsubscribe from the carEnterBtn it actually stored, and do nothing if that reference is gone. That is also more correct if the singleton has been replaced in the meantime.

OnEnable also calls ActiveSubQuest unconditionally. That means turning the component off and on throws away the current fare and spawns a new passenger. I will guard the call on indexPosition being below zero. Probably only a job that has never started a fare has an index there, while a dead passenger pins it to 0. A re-enabled job then carries on with its current fare.

When the passenger dies, the code sets indexPosition to 0 and returns on every frame afterwards. The comment says nothing runs until a new sub-quest starts, but nothing ever starts one. Setting isWaitNextCar at that point reuses the existing delayNextCar countdown that already runs after a completed fare. Because that region sits before the health check, the countdown should take over on the following frames and call ActiveSubQuest. I prefer this to spawning a new passenger immediately, because it keeps one path for "next passenger".

On a finished fare the stage currently stays TAKE_PASSENGER until ActiveSubQuest resets it. During the delay, a get-out event would therefore still treat the delivered passenger as the current rider. Setting the stage to NONE when the fare completes leaves that passenger alone.

When the car's health reaches zero mid-ride, the code only drops the stage back to NONE. The passenger stays in the wreck. I will call GetOutPassenger and clear tr_playerCar, so the passenger heads for the pickup point again until the player is in a car.

There is a subtler problem in ActiveSubQuest. It replaces tr_passenger and botAIChar, but the cached _thirdPersonCharacter, _aiCharacter and _aiChar still point at the previous human. Any lazy lookup therefore keeps driving the old passenger. Nulling those three fields when a new human spawns forces a fresh lookup. TaxiJob has the same caching when it takes a passenger, so it needs the same reset.

The tests should pin down each of these cases. With no car button present, a frame followed by adding the button must write nothing to the error output. A killed passenger must be replaced at the start point within about delayNextCar. After a completed fare, the next passenger must be the one that walks to a car stopped a couple of units short and boards. A wrecked car must release its passenger.